Calling SetDownloadPath, SetLocalization, SetConfirmPopup, SetConfirmPopupDeleteFolder or SetLastDriveSelected before any settings getter has run crashes with a null reference, because the settings are not loaded yet. Callers should not have to know about this ordering trap. Every setter should be safe to call first, with the settings loaded on demand the same way the getters already do it.

Right now the loading logic, which creates the settings file if it is missing and then sets Settings from _folderEnvironment.LoadSettings(Settingsfile), runs inside SELECT(). The comment there admits that setters other than SetInactivityTimeoutMinutes write to the Settings field directly. So if one of them runs before any getter, Settings is still null and the assignment throws. SetInactivityTimeoutMinutes shows the fix already: it goes through SELECT. I'll do the same in the other five setters, so each one gets the lazily loaded object, changes a property, and calls WriteSettings. Writing a separate "ensure loaded" helper would only copy what SELECT already does. The comment by the load also needs to change so it no longer describes the ordering requirement.

I still need to check that SELECT hands back the same instance it stores in Settings. If it returned a copy, WriteSettings would save stale data. I should also check whether other members read Settings directly and have the same flaw. A test should start from a fresh instance with no settings file and call each setter first. It should expect no exception, and it should confirm that the value was saved and that a later getter returns it.